Calls that clone prefabs and materials with Instantiate wrap the result in explicit casts, either a GameObject cast or "as" conversion. These casts are redundant noise across the codebase. Clean them up so clones come back already typed, with no change in behaviour.

In TargetingLine, the section, head and reticule objects are cloned with Instantiate and then cast to GameObject, including both arms of the SplashTarget conditional. Many other classes do the same with either a direct cast or "as GameObject", and SoulSucker uses "as Material". Unity has a generic Instantiate overload that returns the same type it is given. So when SectionPrefab, HeadPrefab, ReticulePrefab and SplashReticulePrefab are declared as GameObject, the casts add nothing. I'm dropping the casts instead of switching to an explicit Instantiate<GameObject> call, because type inference already chooses the generic overload and the call sites become shorter.

The risk is any argument whose static type is UnityEngine.Object rather than GameObject. For that argument the non-generic overload would be chosen and the assignment would fail to compile. I need to check each prefab field's declared type, the return type of GetReference in InventoryUILoader, and the fields in Session and the onboarding states. The "as" forms used to give null on a type mismatch, so I should confirm no caller depended on that. A successful build plus an unchanged instantiation count and parenting are what to verify.